Several test classes each build their own enemy fixture by hand, and the copies differ. This file's enemy lacks the body object, the mesh renderer and any attack collider that a stage enemy has. Tests should share one enemy that matches what a stage actually holds.

This file's `Enemy(TestStage s)` adds an `EnemyBase` through `s.Add`, sets its position to (0, 0, 2) and gives it 50 life. It then patches things up by hand: an empty `attackAreaColliderList`, an `EnemyAnimatorEventReciever` on the animator's object, and a trigger `BoxCollider` plus `EnemyHitArea` on `hitArea`. `RoomTests` and `EnemyTests` each keep their own variant, and the three disagree on several things. One of them is whether the enemy has a `bodyObject` with a `MeshRenderer` and a real attack collider. Because of that, weapon hits in this file run against an enemy shaped unlike the others.

The shared builder now sits on `TestStage` as `s.Enemy(name, position)`. It wires the agent, audio, body, animator, attack and hit area the same way for every test. I keep the local helper only for the 50 life and the fixed spot 2 m ahead. One difference needs a look. The old hit-area collider here was set as a trigger, and the shared builder does not set `isTrigger`. So I have to check that the weapon tests still register hits, which probably means confirming the damage path works without that flag.